The music should treat the moments right after the last relevant enemy dies as still part of the fight, so it does not drop out of combat the instant the final kill lands. That recent-death state has to end on its own after a short time. Two other gaps need covering at the same time. The highest line-of-sight reading should count only the enemies a watcher can actually see, not those behind a wall. A player's score keeper must keep updating without failing when the enemy behind one of its tracked costers disappears.

Today, once the last aggressive enemy is killed, ExtendedEnemyManager falls to zero aggressive enemies and zero boss score, and nothing remembers that a fight just ended. The ES_Dead.CommonEnter postfix will now store Clock.Time as LastRelativeEnemyDead on both ExtendedEnemyManager and EnemyIntensityManager, so I can derive a still-relative flag from the time elapsed. I extend the existing kill test. Right after the kills the flag is true. After Game.Frames(2.1f) it is false. That fixes the window as shorter than 2.1 seconds without tying the test to the exact constant.

For line of sight, I build three enemies on the node, move the third to z = -15, and put a world-mask box between z = -6 and -5 so it blocks the view to that one. Watcher 0 sights the other two watchers. GetHighestLOS for eTargetType.Friendly should then give a los of one Clock.Delta and a score of 8. The point is that the sighting behind the wall is probably dropped and does not add to the score. I still need to confirm how the per-enemy score makes up that 8 before I trust the number as the "only in sight" signal.

For the score keeper, I set up a PlayerScoreKeeper on a spawned player and give it a RegularEnemyCoster on a real enemy. A small GoneCoster subclass nulls m_enemyAgent to copy an enemy that has vanished. After one Update with the enemy present and one after it is gone, GetResults should report total 8, not visible, and in combat. Update must not throw on the null agent, and the keeper should carry on with its result. The test file needs the Data, Extended, EnemyTypes and UnityEngine usings for these types.